In the Historial, several columns show values that are worked out per CFDI rather than stored as they appear: sentido, póliza, the peso amounts, the tax breakdown (IVA, IEPS, ISR, retention and IEPS type, estimated IEPS), and the cancellation date, replacement, reason and observaciones. Sorting by these columns should follow exactly what each column shows. Otherwise the order does not match the values on screen. Empty cells should sort together with the other empties.

The order logic for the Historial already has small helpers. One is `Texto`, which turns an empty string into null so that empties sort together. What it lacks is a single place that turns a column's sort key into the value that column displays. The displayed values are computed by other helpers. Amounts in pesos come from `ImportesHistorial.Importes`. Taxes come from `DesgloseImpuestosHistorial.Calcular`. Cancellation text comes from `TextoCancelacion`, and sentido from `SentidoCfdi.Sentido`. So a sort over these columns has to run in memory and ask those same helpers.

I will write one private switch on the key that returns an `IComparable?`. It reuses those helpers rather than repeating any of the arithmetic, so a column and its sort cannot drift apart. Some values do not live on the CFDI itself: the póliza, the substitution info, and possibly an already computed breakdown. The caller passes those in. The breakdown is optional. When it is null, I compute it lazily from the CFDI's impuestos and conceptos, and only for the tax keys, so other keys do not pay for it. Text values go through `Texto`. `TextoCancelacion.Motivo` can return null, so I coalesce it to an empty string first. Observaciones reads "Pendiente de descarga" only for `EstadoCfdi.Conocido`. An unknown key returns null. The callers that sort in memory still need a look, to route these keys here and supply póliza and sustitución.

Tests should check, for each key, that the sort value equals what the column shows. They should check that a supplied breakdown and a computed one give the same order. Empty text, including a missing cancellation reason, should land among the nulls. An unrecognized key should yield null.